The lookup from model types to form types is sometimes incomplete when several threads ask for a form at the same time. One thread can see the shared dictionary while another is still filling it. Concurrent callers should only ever see a fully built map.

The map is built inside ThreadSyncWithDoubleCheckPattern, and the check is `formsForModelTypes == null`. Today the builder assigns a new empty dictionary to `formsForModelTypes` first. Only after that does it scan the assemblies and fill in the entries. A second thread running the double check outside the lock sees a non-null field and skips the build. It then reads a dictionary that is partly populated, or is being written to while it reads, so lookups can miss a type or break. Putting the assignment at the end closes the gap, because the field stays null until the map is ready.

The fix is to build into a local `map` and publish it to `formsForModelTypes` once the assembly loop is finished. The null check then means "fully built". Assigning a reference is atomic. Whether the field is volatile, or the helper places a barrier, still needs a look. A test should run many concurrent first-time lookups and check that every thread finds every mapped model type.